The 200×200 thumbnail step in the image-compression routine duplicates the drawing logic that ResizeImage already provides. That leaves two copies of the same resize code to keep in sync. The thumbnail should reuse the shared helper, and the output must stay identical.

ResizeImage creates a Bitmap of the requested size, wraps it as a System.Drawing.Image, draws the source onto it through a Graphics object and disposes the Graphics. The compression routine further down repeats these steps by hand. It sets height and width to 200, builds HasilBitmap and NewImage, draws newimage into it, disposes the Graphics and then disposes newimage. I plan to replace that block with a call to ResizeImage(newimage, 200, 200). In ResizeImage itself, the intermediate HasilBitmap variable can go, because it is only an alias.

The one behavioural difference is that the inline block disposes newimage and ResizeImage probably does not dispose its input. I should check the rest of ResizeImage and the lines after the call. If nothing else releases newimage, I need to dispose it explicitly, or the source bitmap will leak. The SetResolution(20, 20) call still runs before the resize, so that ordering stays as it is. A test should confirm the compressed output is still 200×200 and that the stream contents match what the routine produced before.